The engine loses performance as car condition drops (each lost point should cost 0.5% of the base figures, so condition 80 runs at 0.9), but the cut currently compounds. Every change in condition takes another slice off the already-reduced values. A car that loses condition one point at a time ends up far weaker than one that drops straight to the same level, and even a rise in condition cuts the engine further. The engine figures should depend only on the current condition, however it was reached.

When `mmn.CarCondition` differs from `carCondition_`, the current code reduces `minRPM`, `maxTorque`, `maxRPM`, `torqueRPM`, `maxPower` and `powerRPM` by 0.005 × (100 − CarCondition) of their present values. Those values already carry the previous cut, so each step applies the whole reduction again. Going 99, 98, … down to 80 multiplies together twenty growing cuts instead of landing at 0.9. A repair that raises the condition still subtracts a positive amount, so the engine gets weaker instead of recovering.

The values already hold base × (1 − 0.005 × (100 − carCondition_)). I can move them to the new level by multiplying each by the new factor and dividing by the old one, then updating `carCondition_` as the code already does. The obvious alternative is to store the base figures and rebuild from them. That needs new fields and a reliable point to capture the bases before any cut. The ratio keeps to the state the method already tracks. One thing still needs a look: `carCondition_` must match the condition the values actually reflect when the first change arrives. If it starts at something other than 100 while the values are uncut, the first rescale will be off. The divisor only reaches zero at condition −100, which is probably never reachable. Repeated divisions add a little float drift, which is negligible at these magnitudes.

A test should lower the condition one point at a time from 99 to 80, running the drivetrain each step. It should then check that `maxPower` and `maxTorque` end at 0.9 of their base (317000 and 664), the same as a single drop would give.